Editor code keeps casting layouts and projects to IElement just to reach members like AddVariable, Name, Children and Layout, and one editor helper casts to Element, so other element kinds fail there. We want these members usable directly on the types the editor holds, so call sites read cleanly and stop relying on fragile casts.

Right now, when a new field is created and there is no _CreateParameterCallback, this code builds a ControlVariable and adds it to the layout. Both the owner it passes to the constructor and the object it calls AddVariable on are `(IElement)_TargetLayout`. The explicit cast suggests AddVariable is probably implemented explicitly on the interface and not exposed on the layout type. Other editor code does the same thing with ActiveProject, _Layout and _LoadedProjects, reaching Name, GetVariableByName, GetVariables and Children through the cast. The method-call editor goes further and casts to Element, and its doc comment warns that other IElement types fail there.

The fix belongs with the layout and element types: expose these members publicly so callers can use them directly. Sprinkling more casts around would only leave the fragility in place. After that, every call site drops its cast, this one in both the property and the non-property branch, and the Element cast and its warning go. I still need to check whether ControlVariable's constructor overloads accept the layout type directly or convert it implicitly. A test should confirm that a variable added through the layout is then found by GetVariableByName, and that function lookup works through element.Layout.